When the program starts without saved report texts, the defaults for engineer, customer, distributor and application description are left unset. A new job takes its report texts from these, so a saved job file can come out wrong. Forms opened inside the main window should also be fitted.

In the startup block that already gives UserSettings fallbacks (FailedOnes and OptInertia set to 1), nothing gives a value to Engineer, Customer, Distributor or AppDescription. InitializeER copies these into a new job, and the job file stores them. An unset value probably turns into "#ERROR" when the job is written, and it may also make an untouched job look changed. I will set all four to empty strings next to the other fallbacks. Report Setup can still fill them later, and a job file keeps its own texts. A test should save a job and check that the file holds no "#ERROR". It should then load the job with a Customer default set and check that ER.Customer takes that value and that Anychange stays false.

The loop that fits forms without a control box skips MDI children with f.IsMdiChild. Children such as AllReport probably need the same probe-based border fitting as other forms. So I am dropping that one condition and keeping the others: no ControlBox, no borderless forms, no untitled forms, and no form that is already fitted.